In the data workbench edition manager, whether a property column is editable should be decided by the same rule the rest of the workbench uses, so edit cells and view cells agree. The image-reference loop should also state its element type so it keeps compiling.

Today, when building cells, the edition manager skips any "Property" column whose property is missing or not editable, for both editable and read-only rows. It checks this by calling IsPropEditable as a method on the AlfaProperty. For REF_IMAGE properties it loops over aRow.GetCellReferences(colIndex) with var and uses TryAdd on an accumulator, so each image loads only once. The workbench is gaining its own cell-info building, and that code now brings in AlfaCore.DataWorkbench. I want one place to decide editability, so I will call ValueFieldFactoryHelper.IsPropEditable(alfaProp) directly. That avoids depending on which IsPropEditable happens to be in scope, which could become ambiguous or resolve to a different rule.

The null check still comes first and short-circuits, so a missing property is never passed to the helper. I will type the loop variable explicitly as AlfaReference. That pins what the accumulator receives, even if GetCellReferences yields a less specific element type; this still needs a look. Other callers of the method form probably need the same switch. A test should confirm three things. A non-editable property column is skipped in both editable and read-only rows. A missing property is skipped. Repeated image references load once.